The frequency-step calculation produces a wrong new frequency. A step count of zero, or any other count, should move the output by step_count times the step fraction of the base frequency. It should not divide by that product. Today a zero count cannot be computed at all. Callers relying on stepped output frequencies get nonsense values.

Right now New_Frequency is Base_Frequency multiplied by 1 / (step_count * Step_Pct_Actual). That isn't a step model. A count of zero divides by zero. A count of one gives the base divided by the step fraction, which is a huge jump instead of a small offset. Larger counts move the frequency toward zero rather than away from the base. The intent is that each step shifts the frequency by the fraction Step_Pct_Actual of the base. So the multiplier should be 1 + step_count * Step_Pct_Actual, using the same RationalFraction.OA arithmetic so the result stays exact.

With this change, zero steps gives exactly Base_Frequency, and negative counts probably step downward naturally. A null Step_Pct_Actual is still a precondition that Set_From_Plan has to satisfy, so I'm rewriting the comment to drop the zero-count caveat. Tests should check these cases: zero steps returns the base, one step returns base times (1 + pct), and a negative count goes below the base.